The error message box sizes itself wrongly when shown with Yes/No/Cancel buttons, because the cancel button's width is not counted, so buttons can be clipped. Also, for SOAP faults the friendly summary message is built but never displayed in the error label. Both should work properly.

The width calculation currently has a branch only for MessageBoxButtons.YesNo. It sums btnDetails, btnYes, btnNo, widthFactor and iconSize, and widens the form if that total exceeds sum. YesNoCancel falls outside that branch, so the form is probably sized without any room for the Yes/No/Cancel row. I'll extend the same branch to YesNoCancel rather than duplicating it, and add the cancel button's width. btnCancel may be null when the cancel button isn't created, so I guard it and count zero in that case. That keeps the YesNo path numerically unchanged.

In the SOAP fault path, userFriendlyMessage is formatted from ServerErrorParams, but lblError.Text is never assigned. The comment says the message is already summarised there and only the stack trace goes to details. So the summary is lost. I'll assign the text to lblError right after formatting it. Tests should check form width with YesNoCancel, both with a cancel button and with btnCancel null, and that a SOAP fault fills lblError with the formatted message.